The tampering step in the start test picks which saved number to alter with a convoluted query, and its intent is not written down. It should plainly pick the first numeric entry after the first key, and say what it is doing.

Right now the test parses the prefs file into a JsonObject. It then looks for the first entry whose value is a Number and whose key differs from saved.First().Key. That key is bumped by one and written back. Because JsonObject keys are unique, "not the first key" means the same thing as "after the first entry". Calling saved.First() inside the predicate only hides that and re-evaluates it for every numeric entry it checks. Skipping one entry and then taking the first numeric one says the same thing directly.

The behaviour should not change. The same key is chosen, including when the first entry is itself numeric. If no numeric entry follows, First still throws, as before. I'm also adding a short comment that this is deliberate tampering: one stored number, after the first key, changed by one. The rest of the test stays as it is, including the later HostRun.Play run.